GetSmallestIntervalTo in the interval-class extensions works, but its local names do not say what they hold. `roots`, `i`, `intervalsElapsed`, `begin`, `endPositive` and `endNegative` are meaningless here, and the comments have to spell out what each one is for. Anyone reading or changing the method has to rebuild its logic in their head. The locals should be named for their role: the two candidate spans, fst in span 0, and the downward and upward intervals. Behaviour must not change.

The method pins fst to span 0. It then places snd in one of two spans, chosen by whether fst compares as exactly 1 (above) against snd. Those spans are 0 and 1 when fst is above, and -1 and 0 otherwise. It measures the interval from fst to snd in each span, reverses the downward one so the two can be compared as positive sizes, and returns the upward interval when it is less than or equal to the reversed downward one. Otherwise it returns the downward interval unreversed. The logic is sound, but the names hide it. `roots` and `i` are the lower and upper span indices. `intervalsElapsed` is just fst cast to IIntervalGSpace in span 0. `begin` and `endPositive` are the downward and upward intervals, and `endNegative` is the reversed downward one, which is in fact the positive-sized version.

I'm renaming these to `lowerSpan`, `upperSpan`, `fstInSpan0`, `downward`, `upward` and `downwardReversed`, and rewording the opening comment to use the new span names. I'm not restructuring the method, for example by folding the branch into a single expression. A pure rename keeps the existing comments accurate and leaves the control flow, the `comparison == 1` test, the cast and its throwing behaviour, and the `<= 0` tie rule exactly as they are.

All the names are locals, so nothing outside the method needs updating. Tests should still pin the existing behaviour. Equal classes should give Unison. A tie should return the upward interval. When the downward interval is strictly smaller, it should come back in its downward form, not reversed. The fst-above and fst-below branches should each be covered, since only a comparison of exactly 1 takes the first branch.